The PTZ wrapper methods in the VideoSDK camera class pass raw integers such as 23, 24, 11 and 15 to PTZControl. Nothing in the code says what each number means. That makes it easy to swap a direction by mistake, and hard to check the methods against the vendor SDK. Each pan, tilt, diagonal, zoom, focus and iris method should name the SDK command it sends. Every method must keep the same behaviour and send the same command codes it sends today. The goal is only to make the code readable and checkable.

Each movement method today calls PTZControl with a bare literal. PanLeft sends 23, PanRight 24, TiltUp 21, TiltDown 22. The diagonals send 25 for left-up, 26 for right-up, 27 for left-down and 28 for right-down. ZoomIn sends 11 and ZoomOut 12, FocusNear 13 and FocusFar 14, IrisOpen 15 and IrisClose 16. The directional methods also pass false and the speed, while the lens methods use the shorter overload. The literals are the Hikvision command codes, but a reader has to know that from memory. Pairs like 25 and 26, or 15 and 16, are easy to transpose.

I'll use the named constants on the HCNetSDK class: PAN_LEFT, PAN_RIGHT, TILT_UP, TILT_DOWN, UP_LEFT, UP_RIGHT, DOWN_LEFT, DOWN_RIGHT, ZOOM_IN, ZOOM_OUT, FOCUS_NEAR, FOCUS_FAR, IRIS_OPEN and IRIS_CLOSE. Defining local constants in this class would only duplicate the SDK binding and could drift from it. Referencing HCNetSDK keeps the vendor header as the single source of truth. I still need to confirm that these constants exist under exactly these names, that their values match the current literals one for one, and that their type converts to the command parameter of PTZControl. If they are declared as int and PTZControl takes a narrower type, the call may need a cast or an overload check.

The mapping needs care. Left-up is UP_LEFT (25), right-up is UP_RIGHT (26), left-down is DOWN_LEFT (27) and right-down is DOWN_RIGHT (28). Iris open is 15 and close is 16, the reverse of their order in the file. The other arguments stay as they are, and PTZStop is untouched. A useful test would stub or intercept PTZControl, call each of the fourteen methods, and assert that the command codes are unchanged from today's literals. That locks the refactor against accidental swaps.